In the invoice code, the short-lived database context that reserves the next invoice number is called `c2`, in both the NFC-e and the NF-e branches. The name says nothing about what the context is for. Rename it so that anyone reading the numbering logic can see at a glance that this separate context exists only to reserve and commit the next number. Behaviour must not change.

Both numbering blocks open a fresh `RalritorEntidades` on `Login.ConexaoStringRalritor`. Each loads the company's `fiscal_emissor_nf` row, reads the next number (`nume_proxima_nfce` in one block, `nume_proxima_nfe` in the other, defaulting to 0). It stores that number plus one, calls `SaveChanges`, and assigns the number to `nfe.ide_nNF`. The comment above the first block explains that the context is separate so the number is committed even if the invoice is never saved. The name `c2` hides that intent. It reads like a throwaway second context, and a careless edit could swap it with the main one. Calling it `contextoNumeracao` ties it to its role and matches the Portuguese naming used elsewhere.

I am only renaming. I considered pulling the two nearly identical blocks into one helper, but the field read and written differs between them, and sharing the code would change the structure rather than just the readability, so I leave that alone. The variable is local to each `using` block, so nothing outside needs updating. The same cleanup is being done elsewhere for names like `newFocus2`, `e1` and `lista2`. No new test is needed. Existing numbering behaviour, one increment per emitted invoice, should still pass unchanged.